The branch and config-group code in the user manager is out of step with the reworked user-manager data layer and no longer builds against it. It still calls the branch queries and the internal config-group delete with parameters that no longer exist, and it imports a namespace it does not need. Bring these call sites in line with the current signatures without changing behaviour. Renaming a branch to a name that is already taken, including a well-known branch, must still be refused. Deleting a branch must still remove all of its config groups, and config-group lookups must still resolve their allowed functions from the owning branch.

Five places in this file use the old API. The rename check in the branch update path calls BranchQueryAll with aPageOn: false, aNoRootBranch: false and aSupportDomainGuid: true, then compares every other branch's Name with the new name. Branch deletion removes each config group other than the default through Priv_ConfigGroupDelete with aCheckDefaultGroup: false, and then removes the default config group (GuidConfigGroupDefault) the same way. GetConfigGroupFromCache calls BranchQuery with aSupportDomainGuid: false in both its "default" and non-default branches. There is also a using for CALBEREL.Atlas.User.Federation, which nothing here appears to need any more. The surrounding files show the same rework: a new UMInternal data layer, the Security using dropped, and renamed enum members.

For the duplicate-name check, I'm switching to BranchQueryAll(aUserCount: false, aFunctions: false, aIncludeWellKnown: true). The old call did not exclude the root branch, so the check saw everything. aIncludeWellKnown: true should keep that, so a rename cannot collide with a well-known branch. I turn user counts and functions off because only ObjectGuid and Name are compared. In GetConfigGroupFromCache the new BranchQuery apparently has no domain-guid switch, so I drop the argument rather than pick some other flag. I still need to check that the default behaviour of BranchQuery matches the old false.

The delete calls are the riskiest part. Priv_ConfigGroupDelete now takes a_bUpdateAuthMap, and the old aCheckDefaultGroup is gone, which is a different meaning rather than just a new name. I pass false so the authorisation maps are not rebuilt once per group during a batch delete. I must confirm two things. First, that the new method no longer refuses to delete a branch's default group, since the second try block deletes exactly that group. Second, that the auth maps get updated somewhere after the branch delete finishes. Both calls sit inside try/catch blocks that swallow errors, so a refusal would pass silently and leave orphaned groups. That makes it worth verifying rather than assuming.

Tests should pin down these cases:
- Renaming a branch to the name of another branch, including a well-known one, fails.
- Renaming a branch to its own name, or changing other fields, succeeds.
- Deleting a branch leaves none of its config groups behind, the default one included.
- Afterwards, authorisation for users of that branch reflects the removal.
- GetConfigGroupFromCache for a "default" group and for an individual group still fills FunctionsAllowed from the parent branch's template functions.